Two parsing helpers misbehave. Reading a float from text depends on the machine's regional settings, so "1.5" can fail where the decimal separator is a comma. Extracting text between two markers searches from a wrong position when the start marker is missing. Both should behave predictably everywhere.

In GetBetweenString I add checkString1.Length to the result of IndexOf before checking it. When the start marker is absent, IndexOf gives -1, so num becomes the marker length minus one. The later search for checkString2 then starts from an arbitrary offset that only comes out as 0 for a one-character marker. The `num < 0` guard never fires, because IndexOf returns 0 for an empty marker, so num cannot go negative. I want to test for the miss first and fall back to 0, so the end marker is searched from the start of the string. After this, num still cannot be negative, so that guard stays dead and I should look at whether what follows still makes sense. A test should cover a missing start marker with a multi-character marker, plus the "a[b]c" example returning "b".

For the float helper, the plain float.TryParse uses the current culture. I want to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, because the data being read probably always uses a dot. Converting commas myself would be fragile. A test should parse "1.5" to 1.5 under a comma-decimal culture such as de-DE. It should also pin down what "1,5" yields, since AllowThousands probably makes it read as 15 rather than fail. Empty input still returns true, unchanged.